In WriteReactionsPDC, the row counter is called `ro`, and that name says nothing about what it tracks or what the method returns. Callers use the returned value to keep writing to the sheet, so the variable should have a clear name. Behaviour must stay exactly the same.

WriteReactionsPDC takes a starting row. For each Reaction it moves down one row, then writes the equation into column 1, the base component into column 3, and the conversion percentage and unit into column 4. It returns the last row it wrote, or the starting row if the list is empty. The counter holding all of this is named `ro`. That name doesn't tell a reader it is the index of the most recently written row, which is what the caller gets back and probably uses to carry on filling the sheet. I'll rename it to `lastRow`. This matches the clearer names I'm giving to the weather XML helpers.

This is a rename only. I'm keeping the increment-before-write order, the column indices, the text concatenation and the return value as they are. I'm not adding a separate loop index or changing the signature, because any of that could shift rows for callers. A test should pin two things: an empty list returns the input row, and each reaction lands on the rows after the start, with the last one's index returned.